The NFS-e plugin for this municipality has a lot of leftover clutter in the service-item conversion and in the return-building code. Examples are redundant `.ToString()` calls on values that are already strings, a duplicate copy of `ValorServicos`, a summed value that is never used, a second `Trim()` on a string that was just trimmed, an empty-string concatenation, and XML node lookups whose results are never read. This makes the code harder to read and review. The code should be tidied up so that it produces exactly the same XML and log output as it does today, with no change in behaviour.

In the loop over `envio.ComplementoServicos`, `Servico.cServ` and `Servico.cLCServ` are built by calling `Replace(".", "")` on `CodigoTributacaoMunicipio` and `ItemListaServico`, and then `.ToString()` on the result. `Replace` already returns a string, so the extra call only adds noise. The same loop declares `ValorServicos`, used in the nearby hunks only in this declaration. It also declares `ValorServicos2` from the very same property, `Valores.ValorServicos`, and then uses the second copy for `ISSST.vBCST` and `Servico.vBCISS`. Near the end of the loop, `valen` adds up INSS, IR, Cofins and CSLL, and the hunks here never read it.

The problem is not a runtime bug but clutter. The duplicate variables make a reader wonder whether the two values are meant to differ, for example whether one should be net of deductions. Nothing between the two declarations changes `ValorServicos`, so they always hold the same value. I keep the one named after the source field, `ValorServicos`, and point both base-of-calculation assignments at it. I could instead drop `ValorServicos`, but its name is clearer, so the copy is the one to go. I remove `valen` entirely, because I can find no reader, and a search for `valen` should show no other use before I delete it.

In the protocol-handling branch, `numero` is set to `protocolo.Trim()` and is then immediately trimmed again. The second trim does nothing, so I drop it. The log line that follows still prints the same value.

In the method that builds the `CompNfse` return, `BuscaChaveAcesso("" + refNF)` concatenates an empty string to a value that is already a string, so I pass `refNF` directly. One edge case needs a check. If `refNF` could be null, `"" + refNF` would give an empty string while passing it directly would give null. However, `refNF` comes from `String.Concat` over an array that includes literal dots, and `String.Concat` never returns null. The argument therefore keeps its value.

The same method calls `GetElementsByTagName` for `DataEmissao` and `CodigoVerificacao` into `XmlNodeList` locals that the method, as far as I can find, never reads afterwards. These lookups have no side effects on `xmlDoc`, so removing them only saves work. I will confirm with a search in the rest of the method that neither local is used further down, for example in the part of the `retorno` string that comes later.

Nothing outside this file should depend on any of these locals, because they are method-scoped. Any test of this change is a regression check: the same input envelope should produce a byte-identical service XML. That covers `cServ` and `cLCServ` with the dots stripped, and `vBCST` and `vBCISS` equal to the formatted service value, both when ISS is retained and when it is not and the provider is not in Simples Nacional. For the return path, the test should also show that the same access key is looked up and that `retorno` is unchanged for a sample response.